Several COM interop parameter names in the CyviRia menu template and disc-save wrappers are misspelled. The menu manager's Initialize and RefreshMenuFolder use names like szTemplteFlder and szMyFavoriteTemplteFlder, and a save-data Initialize uses bX_Dsic_Support. These names show up in IntelliSense and XML docs, and they break named-argument calls written with the correct spelling. Every declaration, class or interface, should use consistent, correctly spelled parameter names.

In this file, MenuMgrClass.Initialize takes eMethod, szTemplteFlder, szMyFavoriteTemplteFlder and szMyFavoriteCategory. The RefreshMenuFolder declaration further down takes szFolder and szMyFavoriteTemplteFlder. The typos are only in the parameter identifiers. The DispIds, the MarshalAs(UnmanagedType.BStr) attributes, the parameter order and the types are what matter for marshaling, and I am leaving all of them alone. Renaming, for example to szTemplateFolder and szMyFavoriteTemplateFolder, therefore does not change the COM call shape. Dispatch binds by DispId, and the vtable binds by position.

I could add correctly named overloads and keep the old ones, but extern InternalCall members on a COM class cannot simply be overloaded without confusing the interop mapping. A straight rename is cleaner. The one real risk is C# callers that pass these arguments by name, such as szTemplteFlder:. Those calls will stop compiling. I still need to search the solution for such call sites and update them.

The same names are repeated in several places that have to stay in step. They appear in the IMenuMgr and IMenuTemplateMgr interfaces and in three other RefreshMenuFolder declarations. The class with XML doc comments repeats them both in its param tags and in the HRESULT signatures in its remarks. The save-data Initialize needs bX_Dsic_Support changed to bX_Disc_Support in both its interface and its class. Keeping the interface and class names matched also avoids parameter-name-mismatch warnings. The build is the real test. A quick reflection check that each method's parameter names match between interface and class would catch any declaration that gets missed.